Under Mono, services hosted through AddBehaviors keep one service instance across calls. A later request therefore sees fields set by an earlier one, for example 007's storageName pointing at another company's store. Each call should get a fresh instance, as it does on .NET.

AddBehaviors currently switches on SaciServiceHostType to configure the host and leaves the instancing mode alone. A service that declares no InstanceContextMode defaults to PerSession. On these bindings there are no sessions, so .NET falls back to a new instance per call, but Mono reuses a single instance. Per-request state stored in fields, such as storageName, then leaks from one caller into the next, and a call can end up touching another company's store.

I'll fix it centrally here rather than annotating each service class. I read the ServiceBehaviorAttribute from host.Description.Behaviors and switch it to PerCall only when it is still PerSession. That leaves any service that deliberately chose Single or PerCall untouched. I'm assuming the attribute is always present in the description, which I believe WCF guarantees, but that's worth confirming on Mono. A test should host a service that sets a field in one call and check that a second call does not see it.